Shape text paragraphs can hold line breaks and fields, but there is no model for an ordinary text run (a:r) that carries its own text and run properties. Without one, the run text of shapes and comments cannot be represented, read or written.

The OO drawing model already describes a paragraph (a:p) as its properties, its run list and its end-mark properties. That run list is typed as ParagraphRunBase, and line breaks and fields fit into it, but plain text runs have no type. I am adding a class TextRunElement that derives from ParagraphRunBase. It holds the text in field a (a:t) and the run properties in field b (a:rPr, of type fzx). It overrides RunProperties so code that walks the run list can read or set properties the same way for every kind of run. A Text property wraps the field so callers get a readable name.

I am keeping the short field names so the class matches its siblings and whatever serialization code uses them. Either field can be null when a run has no text or no rPr, so callers will need to check for null. A test should add one to a paragraph's run list and check that Text and RunProperties read back the same values as a and b.